The local that holds the Since/Last range element is called kwhElement. It is taken from RetrieveData or, failing that, RetrieveAlarm, and has nothing to do with kWh, so readers misread it. The name should say what the element holds without changing any behaviour.

Right now the code takes the RetrieveData child of retrieve, or falls back to RetrieveAlarm, and stores it in kwhElement. It then reads Since and Last from it into sinceText and lastCountText, and parses Since into sinceDate. The name kwhElement suggests energy data, but the element is only ever the source of a time range. It could be either the data request or the alarm request. Someone working out where Since comes from could be misled by that name.

I'll rename it to rangeElement, since Since and Last are exactly the range this element gives. I'm renaming the local rather than adding a comment next to the misleading name, because the comment above already explains the RetrieveData/RetrieveAlarm fallback. The null-conditional chain, the fallback order and the TryParse handling stay as they are, so if both elements are missing the texts are still null. No other file depends on a method-local name, so nothing else needs to change. Existing tests for Since/Last parsing should pass as they are.